In the DIB stride and size helpers, two methods assign a result to a local and immediately return it. That adds noise without adding clarity. Tidy them so each returns its computed value directly, with the arithmetic and overflow behavior exactly as they are today.

GetDibStrideFromBitsPerPixel computes the DWORD-aligned stride. It multiplies width by bitsPerPixel as a long, adds 31, divides by 32, multiplies by 4, and casts back to int. It stores this in dwordAlignedStride only to return it on the next line. The size helper below it does the same with a local called result for height times the stride. Both locals are pure ceremony. The comments already say what the values mean, so inlining loses nothing. I keep the local in the size helper that holds the stride returned by GetDibStrideFromBitsPerPixel, because it is used in the product and its name documents it.

I have to keep the expressions identical: the unchecked long multiplication, the rounding to 32-bit units, and the int cast that the comment says throws on overflow. Neither method's behavior changes. Existing tests on stride and size, for example width 5 at 24 bpp giving 16 bytes and the overflow case, should still pass unchanged. The other files touched alongside this probably get similar cleanups and need a separate look.